In the method that writes device settings, the local holding the settings read back from the device is called `tunes1`. The method also takes a `tunes` parameter. The two names differ by one character, and the code that compares them, written against the live block, is easy to misread. The wanted outcome is a descriptive name, with no change in behaviour.

Before writing, the method builds a fresh `PeltaTo.Tunes` and fills it through `ReadTunes`. It returns early if that read fails. It then serializes the result with `ToBuffer` into `buf_read`, so the method can later write only the ranges that differ from `buf`. The local is named `tunes1`, which sits next to the incoming `tunes` that fills `buf`. Anyone reviewing the comparison logic has to keep checking which object feeds which buffer. I'm renaming it `tunes_read` to match `buf_read`, so the pairing is obvious from the names alone.

This is a pure rename, made at the declaration, the `ReadTunes` call and the `ToBuffer` call. The size choice, the error codes and the early return on a failed read stay exactly as they are. I'll still search the rest of the method for any other `tunes1` use so nothing is left dangling; the compiler would catch a miss anyway. No new test is needed. The existing write-settings tests should pass unchanged, and that includes the case where nothing differs and the method returns `no_error` without writing.